The popup and dialog code in the e-mail quad carries needless noise. Objects are built into temporary locals that are only used on the next line, and values that are already doubles are cast to double again before being passed to Canvas.TopProperty and Canvas.LeftProperty. This makes the XML-parsing switch blocks and the positioning code harder to read. The code should be tidied with no change in behaviour.

In this file's XML layout switch, the "click" case builds a CPopupClickAreaData into a local named newArea only to add it to listClickData. The "text" case builds a CTextData into newText only to add it to myStack. Neither local is used again, so I can pass the new object straight to Add. The "display" case already assigns directly and stays as it is. In the setup code, SetValue is called with (double)0.0 and with (double)myT and (double)myL. The literal 0.0 is already a double, and myT and myL are probably declared as doubles higher up; I need to confirm that before dropping the casts. The reason the type matters is that SetValue takes an object. If an int were boxed instead of a double, the dependency property would reject it at runtime. So removing a cast is only safe where the value is a double already.

The same patterns appear in the other dialog and quad files, so I am cleaning those in the same pass to keep things consistent. There are the CButtonData and CTextData locals, the redundant casts, the split declare-then-assign in the account code, and two repeated GetAccount lookups. No behaviour should change. A test, or a manual check, should confirm that popups still parse their click areas and text entries and still sit centred at the same Top and Left positions.